The async login and logout methods on the HiCredits client are named InitAisync and CloseAiSync. The names are misspelled, inconsistent with the rest of the API, and hard to find. Callers and tests should be able to reach these operations under the conventional InitAccessAsync and CloseAccessAsync names.

The client exposes the async login as InitAisync(username, password), returning dtoMposInitResponse, and the async logout as CloseAiSync(userId, password, logoutRequest). The test already uses InitAccess and CloseAccess for the non-async forms. The odd spellings look like typos. The usual convention is the sync name plus an Async suffix, so I rename both to InitAccessAsync and CloseAccessAsync and leave their signatures and bodies unchanged. I prefer this to adding forwarding aliases, because keeping the misspelled names would make the confusion permanent.

Every caller has to move at the same time. The retry loop that logs in to HiCredits calls myClientHiCredits.InitAisync, and the test calls it for both the successful login and the wrong-password case. I still need to search the project for other uses of CloseAiSync. In the test, the rename should keep the same expectations: userid "1001" for demo/demo1234 and ERROR_CREDENTIALS_WRONG for a wrong password, so behaviour stays identical under the new name.